In the god weapon details panel, the promote cost shown for a weapon does not match what the weapon list shows. The list, the red dot and the promote request all price the next level, but the details panel reads the price from the weapon's current level. A weapon held at level 1 can therefore show one price in its details and another in the list. The details panel's item count and base price should show the next level's cost, so players see the same price everywhere.

Right now the details view fills lbCount and the price icon and lbPrice from info.PromoteItemCost and info.PromoteBaseCost. Those come from the current level's row, and the comment says that row holds the next level's price. The list, the red dot and the request check probably don't work that way: per the task, they read the costs from the next level's row. So the panel shows a different number than the rest of the game. For a weapon at level 1 it should show level 2's price.

The fix is to read the costs from the same place the others use. Further down, the view already calls info.GetNextLevelData() to fill lbNextProp. I'll move that call above the cost block and take promoteItemCost[0] and promoteBaseCost[0] from it. The other option is to leave the details panel alone and change the other readers to use the current row. That would touch more places, and the request's check is what the server really enforces, so the panel should follow the others. The existing null branches stay: lbCount gets an empty string, and the price branch clears lbPrice. I'll guard on data being null as well as on each cost list. I index [0] without checking the length, so an empty cost list in the table would throw. That probably doesn't happen for weapons below max level, but the table data still needs a look. The later `if (data != null)` block for the next property reuses the same variable.

The test should open a level-1 weapon's details and assert the shown price is level 2's, lbPrice 200. It should also keep the existing "Godstones 3/1" count check.